The boss model is an empty shell: Initialize ignores the saved JSON and SetSelectedBossCustomizationProfile does nothing. The player's customized bosses are never loaded, and choosing a boss has no effect. The boss handler needs the selected profile when it spawns a boss. On load, the saved profiles should come back and the last selected boss should be restored. A fresh save must still give a usable default boss. Selecting a boss should be remembered and persisted.

Today Initialize(string iJSONString) has an empty body, so allUserBossCustomizations is never built and currentSelectedBoss stays unset. The handler is about to spawn from GameModel.instance.bossModel.currentSelectedBoss, so this has to work. I'll parse the string with LitJson's JsonMapper into JsonData and walk its "profiles" array. Each entry becomes a plain string-to-object dictionary, keeping strings as strings and treating everything else as int. That dictionary feeds the BossCustomizationProfile constructor, keyed by the entry's "bossIndex". I use a loose dictionary instead of mapping straight to a typed class because the profile already takes that form. If the string is null or empty, or yields no profiles, I seed index 0 with new BossCustomizationProfile(true) so a new player always has a boss. After that I still call LoadAllBossCustomizationInfo and LoadAllBossText. Then I select the boss from playerInfo.lastSelectedBossIndex.

In SetSelectedBossCustomizationProfile, an index that is not in the dictionary falls back to 0. That covers a stale saved index pointing at a deleted profile. The index actually chosen is written back to lastSelectedBossIndex and the save model is flagged. One open point: Initialize also triggers a save flag, which is probably harmless. Malformed JSON, or a profile with no "bossIndex", will still throw. Non-string values are cast with (int), so it's worth checking whether any saved field is a bool or double. Tests should cover an empty string giving profile 0, a round-trip of two profiles, and an out-of-range last index falling back to 0.